After a match ends, the finish-match handling on the client copies the server's prestige counters (armies killed, heroes killed, matches played) into the local player data, along with leveling and experience. We want it to take only the leveling data and gained experience from the result. Everything else on the existing player data model, and its subscribers, should be left untouched.

Today `GetMeFinishMatchSucces` assigns five fields from the incoming `UserDataModel` onto the existing `PlayerDataModel`: `levelingDataModel`, `ExpGained`, and the three prestige stats `ArmiesKilled`, `Heroeskilled` and `MatchesPlayed`. Each prestige assignment goes through a property setter that raises its change event. So finishing a match updates those counters and notifies their subscribers as a side effect of syncing XP. I want this method to do only the leveling sync. I'll drop the three prestige assignments and keep the object in place rather than replacing the whole model, so other fields and subscribers stay intact. I'll also narrow the doc comment to say so.

The match-end tests currently assert that the client's `MatchesPlayed` goes up and that the profile's prestige panel shows "5/15" and "3/200". Those expectations no longer hold and need rewriting. A test should instead pin down the leveling path. After the other player disconnects and XP has been added, the server player's XP should match, and `User.GetCurrentLevel().playerLevel` should reflect the server's level. The backend test that sets `MatchesPlayed` directly and expects the text to refresh probably needs a look too.